Every animal behaviour node (cool-down, wander, escape, panic, move-to-target) writes entity velocity and lerps rotation by hand with the same three lines. Movement should be driven uniformly from the entity, so that behaviours only say which way and how fast.

Right now AnimalBehavior_CoolDown zeroes velocity.x and velocity.z itself. It then builds a flat heading toward data.entityPlayer and lerps transform.rotation toward it, scaled by deltaTime and rotateSpeed. Wander, Escape, Panic and MoveToTarget carry the same pattern, differing only in the speed factor (moveSpeed, or moveSpeed * 2 for Panic). That duplication means any change to how creatures move would have to be made in five places. So I'm giving EntityLiving one WalkAlong(direction, speed, deltaTime) method that sets the x/z velocity and does the rotation lerp, and each node calls it. CoolDown just passes 0 as the speed, which gives the same zero velocity it writes now.

One subtlety: CoolDown never normalizes heading, unlike the others. With speed 0 that doesn't matter for velocity, and LookRotation ignores magnitude, so behaviour is unchanged. A zero heading (entity exactly on the player) behaved the same before, so I leave it alone. A test should check that CoolDown leaves horizontal velocity at zero while still turning toward the player.